Typing the ModelEditor command in the AutoCAD host works the first time, but we have no coverage showing it behaves the same when typed again in the same session. A second run should show its handle (nested entity) prompt again, just as the first did, and a cancel typed at that prompt should end the command cleanly each time. We need a test that runs ModelEditor twice against an in-memory design zone and confirms the prompt appears once per run and the cancel is honoured. That way a regression where the second invocation skips the prompt or hangs is caught.

The design tests currently cover the placement rule and the move-by-distance handler picked in the drawing. Nothing exercises the model editor command through the host. That command prompts for a nested entity as its handle. The risk is in leftover state between runs: if something from the first run lingers, the second run may skip or misroute that prompt. So the check has to run the command twice in one session.

I'll write the test like the existing ones. It loads commands from the DaldaZo.InitPelretecProject assembly via CadHost.LoadCommands, builds a MemoryDesign, and makes its Zone the ActiveObject. If Application.DocumentManager.CurrentDocument is null, it creates a model document so there is an editor to talk to. Two types are named Application, ours in Pelretec.FrameWork and AutoCAD's ApplicationServices one, so I'll alias them and reach the Editor through CadApplication.DocumentManager.MdiActiveDocument. To count prompts I'll hook the editor's PromptingForNestedEntity event. Counting inside the command would mean touching production code, and the event reports exactly what the user would see.

Each loop pass queues "^C" with CadHost.Type before CadHost.RunCommand("ModelEditor"). The cancel is answered at the handle prompt rather than blocking. The test asserts that RunCommand returns true and that the prompt count equals the pass number, so it is 1 after the first run and 2 after the second. That pins down that every run prompts exactly once, not just at least once. The event handler is removed in a finally block so a failing assertion does not leave the subscription on a shared editor. That matters because the class is in the "Application" collection and shares host state with other tests. I also update the class summary to mention the model editor typed once and again. No production code changes here; if the test fails, that is the bug to chase next.